The cabin-night test harness has no way to test the host-at-the-door death sequence. When the player is caught at the foot of the stairs, the run should reach a jumpscare, a scream, and a return to the main menu, and a test should pin that down. The test scene is missing the attic door, the two closet doors and the upstairs bedroom door that this path probably touches, so the sequence cannot run cleanly and end with no exceptions.

The host builder in this test file wires up the stool, the basement hidden door, the back door and the main door. It leaves the attic door, both closet doors and the upstairs bedroom door unset on the game and house managers. A death test that starts with the host hitting the door, sends the player to area 11 and runs until the loading screen will probably reach code that dereferences those fields. That would show up as exceptions where the test expects none. I will build them with Night.Make, the same way the other props are made. Each closet gets the other as otherCloset, gets n.game as cabinGameManager, and shares n.bedroomDoor as its bedroomDoor. The house's upstairsBedroomDoor also points at n.bedroomDoor. I could add null guards in the game code instead, but that would hide setup gaps and would not match the real scene.

Audio sources in the shared night setup also need clips. Otherwise isPlaying checks, such as the one on sydneyScream, and the music stopping can't be observed. The test should assert the hunt state, the music stopping, isDead, the DiedOnce pref, the jumpscare visuals and the disabled controller. It should also check the scream, that NextScene is MainMenu, and that there are no exceptions.